Frames from Do3Think cameras come out skewed whenever the image width is not a multiple of 4. Mono images drift sideways row by row, and RGB24 images are copied as if the camera's rows were padded like the bitmap's. Frames in a pixel format we don't handle still get published as 8bpp images of garbage. Grabbed images should match the sensor exactly at any width. Unsupported formats should be rejected with a clear LastError, the same as a wrong-sized frame.

In the frame callback, the MONO8 branch does one memcpy of m_nWidth * m_nHeight bytes into m_pcCurBmpTmp. The bitmap rows there are padded to nlen bytes, so each source row lands a little further off than the one before. The RGB24 branch copies nlen * m_nHeight bytes from the camera buffer. That treats the source as padded too. When the width times 3 is not a multiple of 4, the rows are misaligned and the copy reads past the end of the camera's data. The switch on refframe.format also has no default. An unknown format falls through to the buffer swap with m_pcCurFmt still at the 8bpp default, and consumers get a bogus image.

I'll copy row by row in both branches. Each row reads from pcBuf at y times the unpadded source width and writes to m_pcCurBmpTmp at y * nlen, copying only the meaningful bytes: m_nWidth for mono, m_nWidth * 3 for RGB. A single block copy is only valid when the strides match, and the per-row loop covers that case anyway. I'll add a default case that sets LastError and returns 0 before the lock and swap, so such a frame is dropped just like a wrong-sized one. The comments that describe the old fall-through behaviour need rewording. A test should feed frames whose widths are not multiples of 4, for example 1278, in both formats and check that a known pixel at the start of a late row sits in the right place. It should also check that an unsupported format leaves the previous image untouched and sets LastError.